Today the analytics session is opened only while server data loads, so it can be opened after the first hello. The connection and login events sent from the hello's answer then go out without a session, and the install date is missing from them. The session should be open, or have failed, before the link connects, so those events carry it. Separately, shop items should show their store-formatted prices once billing is ready.

Right now the connect path calls connection.Connect() straight after logging the host and port. The analytics session is started somewhere else: _LoadServerDatas calls DNAManager.Instance.ConnectToUbiServices() whenever profileID is null, and does not wait for it. The first hello's answer is what sends the connection and login events, and it takes the install date there. So the order is a race, and those events can go out before the session exists. My plan is to move the call into the connect step. When profileID is null, I start ConnectToUbiServices() and run connection.Connect from its Finally, then return. That way the link waits until the session has either opened or failed, and a failure in analytics still lets the game connect. When profileID is already set, for example after a reconnect, I connect at once as before.

With that call gone from _LoadServerDatas, I update its summary to list the shop. It probably calls ProcessShopDatas(false) in that spot now, which should be checked against the other callers. In the shop chain, after the check that IAP is ready, I set the formatted prices on ShopTabsList before ComputeVIPPassPriceInfos runs. A test should start fresh to home and check that the player.login event has a SessionId and an installDate.